Moving the mouse over a view does nothing useful yet. The main window should keep a 3D cursor where the mouse's ray through the view meets the ground, and show its coordinates in the status bar. That requires each view to turn a pixel into a ray in world coordinates, using the same focal length and zoom as its projection. Two related problems in the view also need fixing. Closing the window while the render threads run must not free GL-owned memory from the wrong thread. A view sized beyond its image buffers must not try to draw them.

Today PcvPanel builds its projection from a focal length computed inline as 1 / tan(fieldOfView_deg · π / 360), with no zoom. Nothing in the panel maps a mouse position back into the scene. The main window wants a 3D cursor that follows the mouse, and its status line should read out N, E and Z. So the panel has to expose a mouse ray, and that ray must agree exactly with what is drawn. I am putting the focal length into one helper, focalLength(), that both the projection and the new ray use. It divides a zoom factor by the tangent. The zoom lives in a ProjectionImageData that I allocate in the constructor through Module1.@new, clear, and set to zoom = 1, so today's picture stays as it is.

getMouseRay(x, y) takes a pixel counted from the top left. It maps x to (2x/Width − 1) · Width/Height / f and y to (1 − 2y/Height) / f. It combines those with the first two rows of camera.rotMatrix and subtracts the third, so the component along the viewing axis is 1. The aspect factor mirrors the projection's f·iSize/jSize term. The sign of y flips because screen rows grow downward. Returning a direction rather than a hit point leaves the ground intersection, and the fallback to a last distance when looking up, to the caller in the form.

Paint currently uploads leftBuf and rightBuf whenever leftBuf exists. After the view is resized past maxISize or maxJSize, init and upload would be asked for more than the buffers were made for. I am guarding that branch on both limits, so the view just clears until it fits again. Probably it fills again once it shrinks; that still needs a look.

The destructor body asx frees the image buffers, the eye descriptions, the cursor and the shape unconditionally. Its comment already says the GL objects go with the render thread. Freeing the cursor and disposing the shape from the UI thread while that thread still runs risks a double free or a use after free. Now asx also frees the view data and nulls it. It frees the cursor and shape only when glContext is null; otherwise the render thread releases them when it ends. I still need to confirm that the render thread really does that on exit, and when it clears glContext, so neither path leaks.

The tests should pin the ray against a closed-form answer. With the camera at height 10 and the mouse at x = Width/2 + Height/2, y = Height/2, the cursor should land 10 · tan(fieldOfView_deg · π / 360) east at N 0, Z 0. The status label should show that, and xlp_pix should record the pixel. A second test should open and close the window, then check that both render threads join, which covers the ownership change in teardown.